The biometric capture form says captures that arrive while one is being validated or auto-saved are dropped, but they are actually replayed once validation ends. A finger held on the reader can then trigger extra validations or saves. Such captures should really be discarded.

Today Biometric_OnCapture is raised on the device's thread. Whenever InvokeRequired and IsHandleCreated hold, it hands every capture to the UI thread with BeginInvoke, and only there does it test WaitAccessValidate. While validation holds that flag, it probably also holds the UI thread, so those BeginInvoke calls pile up in the message queue. When the flag clears, they run one after another, each passing the check. The comment's "dropped, not queued" is therefore false in practice.

I'll test WaitAccessValidate on the device thread before calling BeginInvoke, and simply return when it is set. The existing check on the UI thread stays as a second guard. Reading the flag from another thread is a plain bool read. A capture landing just before the flag is set still gets through the first test, and the UI-side check probably catches it. When the handle isn't created, the call still falls through to the unmarshalled path. The same pattern applies to the other Biometric_OnCapture and Face_OnCapture handlers. A test should raise a capture from a background thread while the flag is set, clear the flag, and assert the capture body never runs.